The playground panel's Play sequence is not reliable. The item view box scale-and-glow animation appears to share its timing with the rest of the panel, so starting it can interfere with the panel's other timed effects: the star row, the progress bar, the counter, the skill list moving between layouts and the point-of-interest marker. I want Play to run every widget's animation to completion over the frames that follow. The guide click overlay and the hero dialog also need tests that cover how they really behave, since guides click Play through the overlay and depend on all of this.

Today vbScaleAnimation in UIPlayground gets its TimeSequence with CheckAddComponent on the panel's own gameObject and then calls Clear() on it. It then drives the view box "vb" through a scale-down and a glow that later hides. Because the component is fetched from the panel root, any other code that asks for a TimeSequence on that same root probably gets the same instance. The Clear() at the start of the vb animation would then drop whatever else was queued there. I still need to look at where the rest of the Play effects are scheduled to confirm which ones share the root sequencer. The shape of the code makes this the likely cause.

The smallest fix is to attach the sequence to the view box itself: xWidget<XViewBox>("vb").gameObject.CheckAddComponent<TimeSequence>(). The vb animation then owns its own timeline. Calling Clear() before a replay still resets only the vb effect, which is what a replay should do. I considered dropping the Clear() or giving the panel's effects separate named tracks on the shared sequencer. The first would let vb animations pile up on a repeated Play. The second means changing every caller that uses the root sequencer. Moving the component onto the widget it animates keeps each effect's lifetime tied to its target and leaves the other callers alone.

The main test for this is a full Play run across frames. Right after the click, the first three of the five star children should be active, star 0 should use sprite "1", the point-of-interest marker should exist under abcd, vb should be scaled above 2 and show item_2001. After 15 frames vb's scale should be back to one and the glow sprite should be vb_glow. Ten frames later the glow should be hidden. Clicking the checkbox should show its check. After 40 more frames the progress bar should read level 2 and "102/150" and the counter "1254", and the skill_list children should sit at layout_1's positions. After 150 more frames the marker should be gone and the skill list should match layout_2. If a shared sequencer were being cleared, the later checks are the ones that would fail, so the test pins down that everything finishes.

Because the guide click overlay is used to tap Play, I also want to cover it on PlaygroundUI. The Btn and the ModalShade/Highlight should sit over the play button's position, the shade's alpha should be 0.5, the highlight width 80 and the text localized. The overlay panel's depth must be above the playground's. Clicking through should close the overlay, report cancel false and actually run Play, seen as the vb icon turning into item_2001. An edge case is a widget_path that does not resolve. The overlay should then not stay open and the callback should get cancel true, so a guide step cannot hang.

The hero dialog needs two cases. With an explicit hero on camp 2, the enemy side shows the localized name and words. The preview model is scaled 1.5 and uses the action_id as its animation prefix. The intro tip panel fills in quality colouring, position, talent icon, description, camp and icon, and slides in from the left to its resting spot. Next closes the dialog and calls back exactly once. With no hero_id during a playback, camp 1 should fall back to the first hero of the formation. The expected name is Warrior, not archer, so I need to check how the formation is ordered before fixing that expectation. The enemy side and tip panel stay hidden in that case.

Nothing else in the playground should need to change. Other places that add TimeSequence to a panel root and then Clear() it probably deserve a look for the same clash, but that is separate from this fix.